Shutting down the managed child process can throw when the process was never started or is no longer associated with a running instance: reading whether it has exited raises an InvalidOperationException. Stopping should treat that case as already exited and carry on cleanly rather than failing.

The shutdown path checks `_process.HasExited` directly before trying to close the process. It runs after the pipe is released, and if not exited it calls CloseMainWindow and allows 500 ms for exit. But `Process.HasExited` throws InvalidOperationException when no process is associated with the object, for example if Start never succeeded or the handle was already dropped. In that case shutdown blows up before the cleanup that follows it. I want that check to report "exited" instead, so the close-and-wait branch is simply skipped.

I'll wrap the property read in a small private helper that catches only InvalidOperationException and returns true. I'd rather not widen the existing try block or catch everything: other exceptions should still surface. The helper sits next to the Exited-handler detach logic. Other direct `HasExited` reads in the file probably need a look too. A test should stop an instance whose process never started and assert that no exception escapes and that the shutdown completes.